Several test projects carry tests that are being trimmed together, and this file's clamp-calibration test is one of them. It checks that the active surface normal, clamp low Y position and clamp high up-vector switch from the left values to the right values when the right side is made active. The wanted outcome is a suite without this test, while the contact-tip offset tests stay as they are.

The test builds a ClampCalibration with distinct left and right values: LeftSurfaceNormal, LeftClampLowYPosition and LeftClampHighUpVector against their right-side counterparts. It asserts that ActiveSurfaceNormal, ActiveClampLowYPosition and ActiveClampHighUpVector return the left values by default. After setting IsRightSideActive to true, it asserts they return the right values. Tests of the same sort are leaving other files too, such as a DB-version mapping check, a payload copy check and some FrameRange checks. So this is a pruning of the suite, not a fix to calibration behaviour. I am not changing ClampCalibration itself, only dropping the test that pins its side selection.

The earlier tests in this class, such as the offset-adjusted contact tip checks using CalculateOffsetLeftContactTipPosition and GetContactTipPositionAdjustedByOffset, stay untouched. I should check whether any using directives or helper types, such as Vector3C, were only needed by this test. In a sibling file the imports became unused and were trimmed, so this file probably needs the same look. No new test is needed. The remaining tests only have to build and pass.